Two bugs in the dongle command tooling need fixing. First, `Set_sys_reset` ignores the target it is given and always sends target 0, so a caller cannot reset a peer without also resetting the dongle. The reset should go to whatever target the caller names. Second, the P0/P1 access-code load and write helpers accept pipe index 2 even though only pipes 0 and 1 exist. They should reject it. The tests should show both behaviours.

Right now `Set_sys_reset` hardcodes `(Cmd_target_t) 0x00` when it builds the no-response command, and its doc comment says the target is ignored. The fix is to pass `target` straight through and reword the summary. Keeping the parameter and honouring it is better than removing it, because callers already pass a target and expect it to matter. In the test, I write different values to the same bank offset on Local and Peer, reset Peer, and read both back. Local should still hold 0xAA, 0xBB, and Peer's register should come back as two zero bytes. Asserting that Local is untouched is the important part, because that check would fail under the old behaviour. This relies on the simulated manager clearing per-target registers on reset, which I should confirm before trusting the test.

In `FlashSetting_load_dongle_p0_p1_access_code` and `FlashSetting_write_dongle_p0_p1_access_code`, the guard is `pipeAccessCode > 2`, so index 2 gets through and is treated as a P0/P1 pipe. I am tightening both guards to `> 1` and correcting the doc comment to match. The existing negative assertions used 3, which is rejected under both bounds and so proves nothing. I am changing them to 2, the last index the old check let through. The P2–P5 helpers still reject 1, and I am not touching them.